The date-scheduling code in this class is harder to read than it needs to be. Several spots declare throwaway temporary dates only to copy or shift them once. One variable is declared at method scope but is only used inside a single switch case. A couple of conditions spell out the fully qualified namespace for the null-date default. I want these spots tidied so the scheduling logic reads plainly and is easier to review later. The computed schedule dates must not change in any way: weekends, holidays, skip months, last-week handling and max-days-in-advance must all behave exactly as before.

The code I'm looking at computes next-run dates for recurring schedules. Around each real calculation there are small detours. The next-business-day check stores an increment of 1 in iIncrement and uses it only once, in a single AddDays call. The max-days-in-advance branch assigns DateTime.Now to dtMaxDateTime and then reassigns it with AddDays. The LAST_WEEK branches copy dtOutputDateTime into a temp, add seven days to the temp, compare months, and copy back. Two conditions compare NextScheduleDate against Welririx.Core.Business.NullDefault.DateTimeDefault with the full namespace written out.

None of this is wrong, only noisy. dtINTempSetDate is the worst case. It is declared before the big switch on nFlag and reused in two unrelated places. One is the yearly rollover, which builds a new DateTime from nWorkYear, nWorkMonth and nWorkDay and copies it straight into dtOutputDateTime. The other is the LAST_WEEK probe. Sharing one variable like that makes a reader look for state carried between the two uses, and there is none.

My plan is to fold each one-shot temporary into the expression that uses it. The rollover will assign the new DateTime directly to dtOutputDateTime. Each LAST_WEEK branch will compute dtNextWeek as dtOutputDateTime plus seven days, and take it only if it falls in the same month. That name says what the value is, where tempDate did not. The method-level declaration of dtINTempSetDate then goes away. I could simply rename the existing temps and leave them in place, but that keeps the copy-then-mutate pattern and the wide scope, which are the actual clutter.

There are a few edge cases to check. C# scopes a local declared in one switch section to the whole switch block. So I need to confirm that no other case in either switch already declares dtNextWeek, and that the earlier LAST_WEEK site does not sit in the same method as the later one. Dropping the namespace prefix from NullDefault only compiles if the file already brings Welririx.Core.Business into scope, or if the name resolves through the enclosing namespace. I need to check that, and add the using directive if it's missing. DateTime.Now is still read exactly once in the max-date branch, so its timing is unchanged. AddDays returns a new value in every version, so chaining it directly is equivalent.

The comments already there stay as they are. That includes the note that only the day immediately after the input is checked for the next business day. It describes behaviour I am deliberately not touching here. Since this is meant to be a pure cleanup, nothing outside this file should need to change. I should still build the project to catch any scope collision.

Tests should lock in the behaviour before and after the cleanup. For LAST_WEEK, they should cover one month where the weekday occurs five times and one where it occurs four times. That checks the seven-day probe switches months correctly, for both the monthly and yearly specific-week paths. A yearly case should roll the year forward and land on the right weekday. Another test should check that a nonzero nMaxDaysInAdvance gives a limit that many days past now, within a small tolerance. Finally, the next-business-day check should return false when the following day is a weekend or holiday, even if a business day comes right after.